The access and permission queries in this design-time entity-actions code, such as GetGroupEffectivePermission, GetAllUsersWithAccess, GetAllEffectiveUsersIDs and GetAllGroups, go through the generic WCF call helper. That helper always sends over the single binding set up in ServiceClientFactory. It ignores the binding resolved for the service whose URL the call targets. When a service needs a binding other than the shared default, these calls can fail or behave differently from the typed-proxy path. Each helper-based call should go out over the same binding as its endpoint, and keep working where no per-service binding exists.

Each method here resolves a service address, fills a WCFCallInfo with ServiceUrl, MethodName, ReturnType and parameters, and hands it to the helper. The helper, MakeWCFCall, takes its binding only from ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. So the URL is per service but the binding is global. The binding these methods already have in scope next to the URL, probably resolved together with it, never reaches the wire on this path.

That is the root cause. The generic call path has no channel for a per-call binding, so every caller, this file included, silently falls back to the factory default. An endpoint that needs different transport, security or message-size settings then gets a mismatched channel. That mismatch probably surfaces only at call time. The typed proxies do not share the problem because they are built with their own binding.

The cleanest fix puts the binding beside the URL on WCFCallInfo, as a Binding property, since the call info already describes where and what to call. The helper then uses callInfo.Binding ?? ServiceClientFactory.Binding. I considered two other routes. One is an extra argument to MakeWCFCall, but that changes every call signature and splits the call description across two places. The other is temporarily swapping ServiceClientFactory.Binding around each call, but that is global mutable state and races with concurrent calls. Carrying it on the call info matches how ServiceUrl is already passed.

Here, the change is one assignment, callInfo.Binding = binding, right after ServiceUrl in each of the eleven methods: GetGroupEffectivePermission, the users/IDs-with-access variants, the effective-users variants, the groups-with-access variants, GetAllGroups and GetAllGroupsIDs. The other generated service clients need the same line with their own local binding names: binding, Binding, LocalBinding, b, serviceBinding, service_binding, localBinding. Callers that are not updated still work through the fallback. That means the rollout can be partial without breaking anything. The helper's doc comment should say it uses the call's binding or else the factory's.

Edge cases follow from the null-coalescing. If the local binding is null, behaviour is exactly what it is today. If both are null, the same "ServiceClientFactory has not been set up" exception is thrown. That message is a little misleading once a per-call binding exists, but it stays accurate for the case where it fires. I must not touch the MethodName strings or ReturnType values while editing. The comments around them warn that mismatches only show at runtime, so I keep each new assignment strictly next to ServiceUrl. Whether the binding variable here is ever null in practice still needs a look at how it is resolved.

A test should pin three things on MakeWCFCall. First, a WCFCallInfo whose Binding differs from ServiceClientFactory.Binding is sent over the call's binding. Second, a call info with a null Binding uses the factory binding. Third, with both null it throws the existing InvalidOperationException. For this file, a test with a stubbed endpoint could check that at least one of the access queries, for example GetAllUsersIDsWithAccess, passes its resolved binding through rather than the default.